Today every supply–demand relation added through the relation loader is treated as an active allocation, and there is no way to mark one as record-only. Some relations need to be kept for traceability without taking part in the kitting calculation, and callers should be able to say so when they register them.

Right now AddSupplyDemandRelation flags the demand detail and the supply as filter-range, builds a relation carrying quantities, assign mode and the lock flag, and appends it to RelationList. Nothing on the relation says whether it should count in calculation, so anything recorded this way is presumably consumed like a real allocation. I'm adding an IsCalculate property to the relation, defaulting to true, and an optional isCalculate parameter, also defaulting to true, placed after isLocked. That way existing positional callers keep their current behaviour unchanged, and overrides of this virtual method need their signatures updated to match. I chose an explicit flag over reusing IsLocked because locked relations still calculate; the meanings differ.

Code that sums or iterates RelationList for allocation probably needs to skip relations where IsCalculate is false, which still needs a look. A test should check that the flag defaults to true when omitted and is stored as false when passed.